In BulletStraightSingleLine, the field that accumulates how far a bullet has moved is named `disoftime`. The name is unclear and makes the movement logic hard to follow. Rename it so it reads as distance travelled. Bullet behaviour must not change.

Each frame, the update moves `tr` along `dir` by `mSpeed * Time.deltaTime`. While the accumulated value is below `distance`, it adds the magnitude of that frame's displacement; otherwise the else branch runs. The accumulator is named `disoftime`, which is cryptic next to `distance` and `spawnTime`. I'm renaming it to `travelled`, which says what it holds: the total distance covered so far. A comparison like "travelled < distance" then reads naturally. It is a pure rename, so the condition stays a strict less-than and the increment stays the frame displacement magnitude.

The field is private, so inside this class I only need to update the declaration, the comparison and the increment. I should still search for the old name in case a reset in OnEnable or the else branch touches it, and rename those too. Since nothing functional changes, a test only needs to confirm the bullet switches to the else branch after covering `distance`, the same as before.